When a window leaves its enlarged state through the control window, it only gets its previous scale and position back after the trackpad and mouse window resets have finished. Until then it stays enlarged and in the wrong place. The window should return to its earlier size and place at once, so that everything after that point sees the correct window.

In the else branch of this toggle, the code awaits `gameManager.trackpadWindowRules.ResetTrackpadWindow()` and `gameManager.mouseWindowRules.ResetMouseWindow()`. Then it deactivates the webview, restarts the trackpad plugin coroutine and calls `SetDefaultButtons`. Only at the very end does it put back `previousWindowScale` and `previousWindowPosition`. Because of the awaits, the window probably stays at the enlarged transform across at least one frame. Anything that runs in between, such as the reset logic itself or whatever stores the window's place, likely reads the wrong scale and position. The window can then be saved or handled as if it were still enlarged.

My fix is to restore the transform as the first step of the branch, before any await. I'd rather not patch each reset to ignore the enlarged transform, because the order is the real cause. Nothing else in the branch depends on the window still being enlarged, so moving the restore is enough, and `SetUiScale` still runs afterwards. I still need to check that the reset methods don't expect the old transform. A test should leave the enlarged state and assert that the window's position and scale are back right away, and that the place saved afterwards is the restored one and not the enlarged one.